Several test files label their comments with bare codes such as "J168:" before each test and ranges like "(J168-J174)" in the class headers. One header also carries "(issue 6)". Nothing in the project explains these codes. To a reader they are noise, and they suggest a cross-reference that cannot be followed. I want them gone from the test comments, including the procedural generation tests and the campaign menu tests. Each comment should still say in plain words what its test checks. Test names and test behaviour must not change.

In the generation tests, each comment above a test opens with a code: J168 for the ring, slot and ground stations, J169 for the capital ship hull, J170 for the terrain mesh, J171 for the town and the house, J172 for the forest, J173 for the asteroid fields and J174 for the names. The class header sums them up as "(J168-J174)". The text after each code already describes the behaviour under test. Examples are the sectors laid on a disk between separators, the hub count following the sector count, and the land, shore and water sub-meshes. So the code adds nothing a reader can use. What it refers to is unclear, and nothing in the project resolves it.

I see two fixes. One is to expand each code into a real description or a pointer somewhere. The other is to drop it. The comments already carry the description, and I have no documented target to point to. So I drop the codes and leave the prose exactly as it is. I also considered capitalising the first word of each comment after the prefix goes, such as "sectors of a ring station…" or "a slot station starts…". I leave the wording untouched. That keeps the edit to pure deletion, so nobody has to review prose changes mixed in with it.

There are a few details to get right. In the header, the parenthesised range goes together with its parentheses and the space before them, so the sentence ends cleanly after "names.". For the per-test comments, I remove the code, its colon and the following space. A comment that runs onto a second line keeps its continuation line as is. In this file only the first line of each comment carries a code. I must not touch anything inside test bodies. Some assertions and literals contain numbers, such as the vertex count 35 * 4, the lightmap coordinates and the pixel 512, 512. None of those are codes, and they stay.

The same convention appears in the campaign menu tests. Their header reads "(issue 6)" and "(J29-J31)", and their per-test comments use J29, J30 and J31. Those comments need the same treatment. The header must lose both parentheticals and still read as a sentence: "The campaign menu: campaign list, campaign details and the campaign intro." Other test files probably use the same prefixes. I should search the whole test project for comments that start with a J-number or mention an issue number, so the cleanup is complete and no file is left with a convention the others no longer follow.

Scope matters too. These are comments only. Test method names like RingStationLaysSectorsOnADiskAndMergesThem and CampaignListShowsCampaignsAndOpensDetailsOnClick stay, as do the helpers and fixtures. Any outside reference to a specific test should still resolve by name. If some tool or note outside the tests relied on the codes to find tests, it would need a look. Nothing in these files suggests that.

Nothing new needs to be tested, because no behaviour changes. The check is that the test project still builds and the same set of tests is discovered and passes as before. After that, a search for the code pattern across the test sources should come back empty. It should not match ordinary numbers in assertions, so the pattern needs to be anchored to a comment context.